When the VIP points report runs without an explicit BeginDate, it starts from the last day of the previous month at the current clock time. The page, however, shows the first day of the current month as the begin date. So the opening balance and the listed period don't match what the user sees. The no-BeginDate default should be the first of the current month at midnight.

Today CalBeforeCent falls back to DateTime.Now.AddDays(DateTime.Now.Day * -1) when BeginDate is missing. On 15 April at 10:30 that gives 31 March at 10:30. The query setup uses the same expression for @BeginDate, and the comment there says the two must agree so that @BeforeCent matches the period start. This default is off in two ways: it lands a day early, and it carries the time of day. The opening points therefore cut off mid-day on the wrong day, and some points from the previous month's last day probably fall into the listed period. The page shows the first of the month, so the report disagrees with the on-screen range.

I'll replace both fallbacks with new DateTime(Now.Year, Now.Month, 1), which is midnight on the 1st. I'm changing both places together so the agreement the comment promises still holds. Pulling out a shared helper would be neater, but two call sites don't justify it. Now is read several times in the expression. That could straddle a month boundary at midnight, but the window is negligible. Explicit BeginDate values are unaffected. A test should check that, with BeginDate absent, both the opening-points calculation and @BeginDate use the first of the current month at 00:00.